There are two separate Application types today. The one the entitlement list uses is a stripped-down duplicate. The richer one lacks the subscription expiration date and plan id. One Application type should carry all of this, so subscription state is read from a single place.

Right now this file declares Application inside OnlineBackup.Utilities, rooted at the platform.intuit.com XML namespace. It has IsAdmin, CompanyFileName and SubscriptionActive, among other fields. The IPPPlatform namespace separately declares its own Application, typed to the api/v1 namespace, for the Applications array. Only that one has SubscriptionExpirationDate and PlanId. I want one type. So I close the utilities namespace after the result class, move Application into IPPPlatform, give it the two fields, and drop the duplicate. I add a using for IPPPlatform so code in OnlineBackup.Utilities that refers to Application keeps resolving. Renaming one of the two types instead would have kept two definitions of the same thing.

Merging the types changes the XML namespace attributes the array items deserialize with. I still need to check that the child elements of the entitlement response bind correctly. I also need to confirm the merged class has every member the removed one had, such as AppId, MasterAppId and RealmId. A missing element leaves the expiration date at DateTime.MinValue and the plan id at 0, and callers should probably treat those as unknown. A test should deserialize a sample entitlement response and check that SubscriptionActive, SubscriptionExpirationDate and PlanId are filled in.